The site-combat test asks the combat bridge for the combat report twice. It decodes one copy to check the outcome and sends a second, freshly fetched copy to the server with FinishSiteCombat. If the two fetches differ, the server can receive a report that was never checked. The test should submit exactly the report it asserted on, so a passing result covers what the server actually got.

Right now the `Report()` helper wraps `CombatBridge.Instance().GetCombatReport` in `Wait<string>` and decodes the JSON straight into a `CombatReport`, so the raw string is lost. The site-combat test uses `Report()` for its assertions: combat over, status 1, defense team at zero hp, hp matching what was tracked from the steps, and siteId 100001. Then it calls `GetCombatReport` again inline to get a string for `GameService.FinishSiteCombat`. That second call makes another round trip through the bridge. I have not checked whether `GetCombatReport` always returns the same thing, so the payload sent to the server may not be the one the asserts checked.

I'll split out a `ReportJson()` helper that returns the raw string and have `Report()` decode its output, so other callers of `Report()` keep working unchanged. In this test I fetch the JSON once, decode it locally for the assertions, and pass that same string to `FinishSiteCombat`. I'm not re-encoding the decoded `CombatReport` with `JSON.Encode`, because that could drop or reorder fields and would stop being the bridge's real output. The finish call still has to pass `GameUtil.CheckResponse`.